The options screen's "ignore failed remote file deletions" checkbox doesn't match what the transfer view does. When a user ticks "don't show again" on the delete-failure prompt in the transfer view, that choice is saved under one setting. The option in the options tab reads, writes and deletes a different one, the file-move-failure conflict setting. So the option can show the wrong state, and changing or unsetting it has no effect on the prompt. The option should reflect and control the same remembered answer as the transfer view.

Right now IgnoreRemoveFileDeleteException reads ConflictResolvementOption_IgnoreFileMoveFail from the saved settings at construction. It raises a ConfigurationSettingsChangedEvent keyed on that same setting when the user edits it after loading. On a confirmed unset it raises a ConfigurationSettingsDeleteEvent for it. The transfer view's "don't show again" writes DeleteExceptionConfirmation instead, so the two never meet. The option also ends up sharing a key with an unrelated move-failure setting. The fix is to point all three places at DeleteExceptionConfirmation and update the class summary to say which key it uses and why.

I could add some syncing between the two keys, or have the transfer view write both. That keeps two sources of truth and leaves the move-fail key overloaded. Using the key the transfer view already writes is simpler. The sibling FileDeleteOrTrashbinMultipleChoiceWritableSettingsValue gets the same kind of fix: it moves to RememberThisAnswer, the key the explorer's delete dialog remembers. I should check that nothing else reads ConflictResolvementOption_IgnoreFileMoveFail expecting this option's value. A user who ticked the option before this change has it stored under the old key, and it will now appear unchecked.

The existing edge cases still hold. If the value is missing or can't be parsed, bool.TryParse leaves it false, and the loading flag stops the initial assignment from raising a change event. Tests should cover four things. A saved DeleteExceptionConfirmation of "True" shows as checked. Editing the option raises a changed event whose dictionary holds only DeleteExceptionConfirmation. Unsetting with a Yes answer raises a delete event for that key. ConflictResolvementOption_IgnoreFileMoveFail is never touched.